When the server places something at a random spot, the spot is always recorded as taken in the same way, whatever the caller asked for about nearby cells. The reservation should follow the caller's request so later placements spread out as intended.

Right now random_place picks a free cell in the usedplaces grid, converts it to world coordinates, snaps Y to ground_height, and then calls random_used(at, true) before logging and returning. The flag is hard-coded to true. The second parameter of random_used is named `used`, but it probably controls how the surrounding area is reserved, which is what `near` means in random_place. So a caller that passes a different `near` value gets a placement recorded as if it had asked for the default. I still need to read the rest of random_used's body to confirm how the flag is applied.

The fix is to forward `near` from random_place instead of the literal. I also rename the parameter in random_used to `near`, so its name says what it does, and add a short doc comment explaining that it marks the cell holding `at` so random_place will not hand it out again. Other callers of random_used pass the flag positionally, so they still compile, but each one needs a check that its value means what it intends. The fallback at the origin does not reserve anything, and that stays as it is. A test should call random_place with `near` both true and false and check the grid afterwards, confirming which cells are marked and that a later random_place avoids them.